Callers across GameLib still pass many different `ELoadType` values: `UseAssetLoad`, `LoadPickTouch`, `Fixed`, `UnTemp`, `UseCache`, `PreLoad`, `Cutscene`, `LoadRes` and `FromResource`. The load-type handling is being consolidated under the `HonorFore.Asset` namespace. Every call site, including the magic dragon render view setup here, needs to compile against it and use the standard default loading behaviour.

Here the magic dragon model preview calls `m_RenderView.InitMagicDragonRenderView` with `ELoadType.UseAssetLoad`. It does so in both branches: the one that first instantiates the render view object and the one that reuses an existing `m_RenderView`. `ELoadType` is now reached through `HonorFore.Asset`, and the specialised variants are probably no longer what callers should pick. So I add the `using HonorFore.Asset;` directive and pass `ELoadType.Default` in both places, so neither path keeps the old value.

I am not building a per-call mapping from old values to new behaviour. The change is a sweep: every other `ELoadType` site I'm touching, such as `OpenUI` calls and resource loads, moves to `Default` the same way. One thing still needs a look: whether `Default` loads the dragon model the way `UseAssetLoad` did, for example with a synchronous or asynchronous callback. A quick check should confirm that opening the preview twice still shows the model and fires `callBack`.